The coins popup manager no longer builds after the shop, popup and PocketChange code moved to new entry points. It still goes through the old debug facades and global helpers, uses a floating-text call that no longer fits, and matches purchase results by enum names that have been renamed. Other callers, such as the debug shop console and the game startup code, have already been moved over. This class needs the same update so the project compiles again and the coins popup, floating texts and purchase-result messages behave as they did before.

Right now the manager registers itself through PocketChangeDebugFacade.SetDelegate. It pushes popups with GlobalPopUp.SetAnchor followed by GlobalPopUp.PushLayer. It checks ad removal through GlobalShop.kPurchasableAds and shows texts with SetTextAndActivate. Its purchase-result switch matches ePurchaseSuccessful, ePurchaseFailed and ePurchaseCancelled. Neighbouring code has moved on. DebugConsoleShop reads Shop.kShopData and compares against EPurchaseResult.SUCCESS. ValbezoGame clears popups with NotificationsManager.Clear. So the cause is plain API drift, and this file is one of the callers left behind.

I could bring back thin wrappers under the old names so this file stays untouched. But the other callers already use the new names, and keeping two spellings of the same entry points would only spread the confusion. Instead I register through PocketChange.Instance.SetDelegate and route popups through NotificationsManager. The anchor is still set before the push, because the comment depends on the layer picking up the popup's own UIAnchor. The ad check reads Shop.kPurchasableAds, floating texts use MoveIn, and the switch arms become SUCCESS, FAILED and CANCEL. The behaviour should stay the same: an empty keyLoc still returns early, the two-second cap is still applied after the text starts, and any other result still shows nothing.

I need to check that MoveIn takes the same key and really starts the text the way SetTextAndActivate did. I also need to check that SetDelegate on the PocketChange instance accepts this component. Shop.kPurchasableAds currently throws NotImplementedException, so DisplayCoinsPopup will fail at that check until the accessor is filled in. That needs a look before the popup path can be trusted. A test should pin down that each of the three purchase results maps to its own key, that other results show nothing, and that the anchor is set before the layer is pushed.